The travel card consent screen shows its consent text in a font that does not match the other terms-and-conditions screens. This covers the consent body, each consent group's header and body, and the footer. The text comes from the consent result in Thai or English and can carry custom tags. It should use the same font style as the terms pages so the consent reads as part of the same legal content. The current spacing must not change: 20 left and right with 7 top and bottom for the body and group text, and no margin for the footer.

This view builds the consent content by passing each string to AddContentWithCustomTag. That covers the consent body, every group header and group body (each tagged with its index in the automation id), and the footer inside footerFrameLayout. Today each call passes only a defaultMargin and an automationIdPrefix. The spans that the shared helper builds from the tagged text therefore fall back to whatever font the helper uses by default, which is not the terms font. That is why the consent text looks different from the other terms screens.

The helper is shared, so I don't want to change its default font. Other callers probably rely on the current default. Each consent call will instead ask for SpanFontType.ThongTerm explicitly. The margin argument is now labelGroupMargin, which is probably the helper's current name for the spacing around the group of labels it produces. I will carry the existing values over unchanged: Thickness(20, 7, 20, 7) for the body and group text, and zero for the footer. That way the only visible change is the font. The automation id prefixes also stay the same so UI tests keep finding lblConsentBody, lblConsentGroupHeader{index}, lblConsentGroupBody{index} and lblConsentFooter.

All four call sites have to change together, or the screen will mix fonts. The footer link caption and the consent type checkboxes do not go through this helper, so I am leaving them alone. I still need to check whether they should match too. A group's header or body can be null when group is null or a language field is missing. The helper should handle a null or empty string the same way it did before. A test should render a consent with a body, two groups and a footer in both languages. It should check that every span uses the terms font, that the margins match the values above, and that the automation ids are unchanged.